The patient follow-up notes screen does not compile against the current data layer. It asks for its visit-status lookup by an enum that no longer matches what the data layer expects. It also opens the appointment dialog with form-type values that do not line up with the next-appointment, next-contact and next-recall forms the dialog now handles. The screen should load its visit statuses and open the right booking form for each button.

Right now the control loads VisitStatusComboBox by calling mas.GetLookupList(LookupType.VisitStatus). Across the UI, controls name lookup kinds through several different enums: LookupType, LookUpTypes, MasterlistType, LookupsType, Enumerations.LookupTypes. The sibling controls are being moved onto one enum, HMSDataLayer.LookupTypes. For consistency this screen should pass HMSDataLayer.LookupTypes.VisitStatus too, rather than keeping a local alias or adding an overload that accepts the old enum. The three booking handlers each create an AppointmentWindow(ID) and set FormType to FormsList.Appointment, FormsList.PhoneAppointment or FormsList.Recall. The dialog's form types match the NextRecallControl and NextContactControl screens, so these become FormsList.NextAppointment, NextContact and NextRecall.

The early Return guards before each window opens stay as they are. I still need to confirm that FormsList defines those three members and that AppointmentWindow switches on them. A test should check that the status combo gets visit statuses, and that each button opens the dialog with the matching form type: appointment, contact, and recall.